The payments screen in FPPag still uses the old ELDETEC framework namespaces for the filter, form and validator types. These have moved to the WK library, and the screen needs to build against it. The payment-date validator for individual-contributor payments also has to keep compiling with the new library. It must still reject any date earlier than the minimum payment date for the chosen third party.

This form imports ELDETEC plus ELDETEC.Windows.Filtro, its Campos, Enums and Objetos sub-namespaces, ELDETEC.Windows.Forms and ELDETEC.Windows.Forms.Validators. The WK library now supplies those types, so the imports should point at the matching WK namespaces instead. The ELDETEC.Radar namespaces are a separate area and stay as they are. StringHelper is used unqualified in the error message, so it has to resolve through the bare WK import. The sibling payment form qualifies it as WK.StringHelper, which supports that. The payment-date validator passes terceiroTextBox.IdTerceiro to Editor.ValidaDataPagamento. With the WK controls, that property probably no longer matches the parameter type directly, so it needs an explicit cast to ushort.

The same cast belongs on the ValidaDataEmissao call in the companion form, so both validators stay consistent. Changing the editor's signature instead would spread into other callers, so I would rather not do that. A narrowing cast can silently wrap if an id is ever larger than ushort allows. I should check how terceiro ids are allotted to be sure they stay in range. The validator's logic stays the same. Only individual-contributor payments get the minimum-date check, and Selecionados[0] still assumes a record is selected. A test should save an individual-contributor payment with a valid date and confirm it goes through. It should also try a date before the minimum and confirm the message "A data de pagamento não pode ser inferior a" appears with the formatted date.